The match test harness and the swing test need a tidy-up. The frame loop that auto-taps the swing queries the ball's position on every frame, even when no swing was requested or the ball isn't in the air. The well-timed-swing test also builds its own three-inning game by hand, duplicating the existing helper that sets up a game where the user bats first. It then spells out the same base/outs/score string expression twice. The goal is the same behaviour with less duplication, and no ball lookups when they aren't needed.

In MatchScene's frame loop, each iteration advances PlayerLoop by 1/30 of a second and records state. It then always calls FieldingManager.instance.Ball.CurrentPosition() before checking whether swingAt is positive and UIPlaying.instance.isInAir is set. Most callers pass no swingAt, and most frames have no ball in the air, so that lookup is wasted work. It may also touch a ball object that isn't in a meaningful state outside a pitch, though I'd have to look at Ball to be sure. I'll nest the position read inside the swingAt/isInAir guard. The tap still happens when the ball's horizontal distance (x, z) is under swingAt, so the behaviour stays the same.

In MatchTests, UserBatsFirst already creates a QuickGame against roster 1 with the user's roster as the visiting side. The only thing it fixes is EMatchInnings.one. The swing test repeats that whole CreateGame call just to get EMatchInnings.three. Rather than add a second helper, I'll give UserBatsFirst an innings parameter defaulting to EMatchInnings.one. Existing callers then keep compiling and keep the one-inning game, and the swing test passes three. The test only ever used the returned game for its Scoreboard, so it can take the board straight from the helper's result. That drops the local game and opponent variables. The ordering stays the same: the game is created and assigned to app.ActiveGame before MatchScene.Build() runs, which probably matters if the scene reads the active game while it is built.

The situation snapshot joins Outs, the three base occupants and VisitingTeamScore. It appears once to capture the state before a play and once in the final NotEqual assertion. I'll lift it into a local Func<string> that closes over board, so both uses stay identical by construction. It has to be a delegate and not a captured string, because it must be re-evaluated after the play. Writing it as System.Func avoids adding a using directive.

Edge cases are minor. With swingAt at 0 the ball is no longer queried at all, and that is the intent. When the ball is in the air and swingAt is positive, the distance test and tap work exactly as before. Defaulting the parameter means I don't have to audit other tests that call UserBatsFirst, though their behaviour should be unchanged anyway.

No new tests are needed. The existing swing test should still show the opening sequence ReadyState, ShowBatterInfo, ThrowBallState, BallInTheAirState. It should still loop until the user hits a fair ball, and still see the situation string change by FinishState. The other tests using UserBatsFirst should pass unchanged, which confirms the default keeps a one-inning game.